When a web request fails and still has retries left, the retry does not really send the request again, so the caller's callback never gets a fresh answer. Retries should make a real new request, and the callback should then get that request's outcome.

Right now, when a request fails with RetryCount above zero, HttpRequest waits RetryWaitSeconds, lowers RetryCount and hands itself back to HttpHelper.StartRequest. But it is still holding the same UnityWebRequest, which has already been sent. A UnityWebRequest can probably only be sent once, so the retry probably never reaches the server and the callback never gets a fresh response. The fix is to build a new UnityWebRequest for each retry. CreateWebRequest already knows the url, body, headers and content type. So I give HttpRequest a Renew factory that calls CreateWebRequest again with the same arguments and returns its Request. The retry path swaps Request for Renew() before restarting. Resetting the old object is not an option, and holding on to the parameters inside HttpRequest would repeat what CreateWebRequest already does.

Renew is only set by CreateWebRequest. An HttpRequest built directly with its constructor and given retries would hit a null there, so I should check those call sites. A test should set RetryCount to 1 on a request that fails and check two things: RunCount is 2, and the callback sees the response code of the second send.